Setting the browser emulation value for EE.exe under HKLM can crash the application when the process lacks permission to create the FEATURE_BROWSER_EMULATION key, including the Wow6432Node one on 64-bit systems. The method should report failure by returning false instead of throwing, so callers can handle a non-elevated run gracefully.

This method opens Registry.LocalMachine and calls CreateSubKey for the IE FEATURE_BROWSER_EMULATION path. When Environment.Is64BitOperatingSystem is true, it does the same for the Wow6432Node path. It then writes the EE.exe DWORD value. Each SetValue sits inside a try block whose catch returns false. The CreateSubKey calls, though, run before their try blocks. Creating a key under HKLM is the step most likely to fail when the process is not elevated, usually with an UnauthorizedAccessException or SecurityException. That exception escapes the method instead of turning into the false result the method already uses.

The smallest fix is to move each CreateSubKey call inside the try block that follows it. That way a failure to create the key and a failure to set the value both return false. I keep the separate try for each key and leave the catch behaviour as it is, so the 32-bit-view key is still attempted only after the first one succeeds. Callers of this method may still assume success and should probably be checked.

A test should run without admin rights and confirm that the method returns false rather than throwing, on both 32-bit and 64-bit systems.